Cashiers who hold only the sub-permissions for confirming payments (School_Pay_Confirm) and editing fee items (School_FeeScale_Editor) cannot do their job. When 王老师 confirms a cash payment, she gets "您没有权限执行此操作". She should be able to open the payment page and the fee item page, and take the payment.

Fee items also carry cents, for example a 12.55 snack fee. The amount due, the printed receipt total, the receipt's amount in Chinese capitals (角 and 分, with no stray ending), the order's paid amount and the prepaid balance left after a deduction must all come out exact to the cent.

The counter test seeds a school and bills the first student 1.5 units of the 100 yuan nursery fee. It then checks that the staff account is refused with "您没有权限执行此操作", and has the admin take the 150 yuan instead. The receipt only ever shows whole yuan, such as 壹佰伍拾元整. The prepaid branch deducts a 100 yuan order from a 120 yuan top-up and expects 20.00 left. Nothing in it checks a sub-permission holder, and no amount ever has a fractional part. So two things people rely on are not covered: a cashier with only School_Pay_Confirm, and money with 角 and 分.

The permission side is what users hit first. 王老师 has School_Pay_Confirm and School_FeeScale_Editor but not the broad rights. The confirm action currently refuses her. The pay page and the feescale page probably make a similar check against the parent permission and not against the sub-permission. I plan to flip the refusal assertion into a success, and to add loads of /feescale and /pay?id= under her session. The feescale check only asks that the page renders its pager address, so it proves she can open the list without touching any editing. I still need to look at how the handlers resolve sub-permissions. The fix should accept the named sub-rights, not widen the role.

For cents, I want the order to mix the 1.5 × 100 nursery fee with 2 × 12.55 snack. That gives 175.10, an amount that needs the 角 digit. The second order uses the snack fee alone, so 12.55 exercises 角 and 分 together. The receipt assertions end in "<" so that a trailing 整 or a leftover zero digit would fail the match. The paid column from the feeorder pager should read 12.55 exactly. The remaining balance should read 107.45, which catches any rounding in the prepaid deduction. Each line of the first order now carries an explicit date range, which the order data seems to want when several items are listed.

Creating a second fee item belongs in the shared site helper, not repeated inline. The seed already needs the same set-then-look-up step, so a FeeScale helper that takes a name and a price and returns the id serves both. The lookup filters by key, so names need the term prefix to stay unique. The summary-report test in the other file can reuse the helper for its meal item. That test's retainer purpose string changes to "Purpose-HSF", probably so that it no longer clashes with the new item named 伙食费.

What the counter test must pin down: the staff-side page loads and the staff confirm succeeding, the exact 175.10 due and receipt total, the two capital-amount strings with their closing boundary, the 12.55 paid figure, and the 107.45 balance after the later order.